On the shopping-list screen, the main button misbehaves when adding or editing a product. If an item is deleted while it is being edited and the edit is then saved, the first item in the list gets overwritten with the edited values instead of the edited item being saved as a new entry. Deleting an item from the list also leaves the displayed list and the current order's products out of date. When adding or editing fails, for example because the count cannot be read, nothing is shown and the failure is lost. Users should see a clear error message and keep a correct list.

The command behind the main button, RegisterOrderOrAddProductCommand, is a synchronous lambda. In the AddProduct and EditProduct states it calls addProductToProductListAsync and EditSelectedProductOfProductList without awaiting them. Any exception those tasks throw, such as an unreadable count or a failed search, is never observed. The user taps the button and nothing happens. EditSelectedProductOfProductList looks for the item being edited by exact, case-sensitive name and brand. When nothing matches, it appends a blank Product but then points SelectedProductForEdit at SelectedProducts[0]. So the first entry is overwritten and the appended blank stays blank.

The delete command removes the product from _SelectedProducts and does nothing else. SelectedProducts is probably a wrapper rebuilt from _SelectedProducts, so it and StaticHelper.SelectedInvoice.Products keep showing the deleted item. That probably also explains why the edit-after-delete case goes wrong: the match check runs against a list that is out of date. To fix it, the delete command should do what the other removal path is said to do: call RefreshSelectedProducts(0) and then copy SelectedProducts into the shared invoice. I still need to check that the other path really follows that order and uses that argument.

For the edit, the fix is to take the entry that was just appended, the last index, so the edited values go into a new item and nothing already in the list is touched. For the command, I make the lambda async, await both calls, and wrap the whole body in a try/catch that awaits an alert with a general error message. A different command type built for async work would also remove the lost task. Keeping MvxCommand with an async lambda is the smaller change and leaves the command's signature as it is. An async lambda passed to MvxCommand is async void, though, so anything not caught inside it would escape with nothing to observe it. That is why the catch has to cover the whole body and not just the two awaited calls. The alert in the RegisterOrder branch for an empty list is left as it is.

Edge cases: the catch is broad on purpose. This is a user-facing button, and any failure should show the message instead of disappearing. The RegisterOrder branch sits inside the same try, so a navigation failure there is reported as well. The name and brand matching stays exact and case-sensitive. I am not changing that here.

A test should walk through the real flow. Pick items, add a product, open it for editing, delete it and confirm, set a new count, then save. It should check that the deleted item comes back as exactly one entry with the new count, that the other item is unchanged, and that no extra index appears. It should then edit again with an empty count and check that the error text is shown rather than nothing.